Playing a MIDI file with the built-in engine fails as a 64-bit process once a SysEx message has to go out, such as the GM reset at the start of many songs. The buffer address handed to the MIDI output gets squeezed into 32 bits, which can raise an overflow or pass the driver a wrong address. SysEx sending should work in a 64-bit process so that songs with SysEx play to their end.

Every SysEx send in this module works the same way. It allocates unmanaged memory with Marshal.AllocHGlobal, copies the bytes in, and stores the address in MIDIHDR.lpData. That field is declared Integer and is filled with tmpPtr.ToInt32. This happens in three places: the general SysEx path near L2 and two fixed seven-byte sends near L5. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even when it does fit, a four-byte lpData does not match the pointer-sized first field the MIDI header has on 64-bit. The driver would then read the length and flags at the wrong offsets.

I'm making lpData a Long and filling it with ToInt64 at all three sites. That keeps the field a plain number like the others and leaves the rest of the call pattern alone. IntPtr would follow the process bitness on its own, and tmpPtr already is one. Long, by contrast, fixes the field at eight bytes, so a 32-bit build would then lay out wrongly. I need to check which platform the project targets. The other members still need a look too: dwUser is declared Integer here, and any other pointer-sized member would have the same width problem on 64-bit. A test should play a small file whose track starts with a GM reset SysEx and check three things: the F0 7E 7F 09 01 message reaches the output device, the note messages follow, and playback reaches the stopped state.